In RatingManager, the variable that holds the time since the last stored timestamp is named `account`. That name says nothing about what the value means and makes the rating-popup timing check harder to read. It should have a name that describes it, with no change in behaviour.

Right now the code reads the stored "oldDateTime" string from PlayerPrefs and converts it with System.Convert.ToDateTime. It subtracts that from DateTime.Now and keeps the TimeSpan in a local called `account`. The popup check then tests whether the active scene's buildIndex is 1 and `account.TotalMinutes` is at least 5. The name `account` is unclear and suggests something like a user account, not a duration. I'm renaming it to `elapsed` because that states what the value is: the time since the cached date.

This is a local rename only, so the subtraction, the scene check and the `>= 5` minute threshold all stay the same. Because `account` is a local, nothing outside this method can depend on it. I only need to update its one use in the condition. There's no new behaviour to test, so checking that the project still compiles and the popup timing works as before is enough.